The alarm-list form in Acc.ControlForm (frmShowAlarmList) still builds its two buttons and its grid from the old Amin control family. Other forms are moving their buttons, grids and text boxes to the Fennotro control family. This form should use the same controls, so that its buttons and grid look and behave like the rest of the application. That covers the icon types the buttons use and the grid's text column value type. Nothing the user does on this form should change: the Cancel and View buttons, the list, and the filtering on the description column all keep working as they do now.

Today frmShowAlarmList sets up a GroupBoxAmin named grp holding two ButtonAmin instances, btnCancel and btnMoshahedeh, and a GridViewAmin named dgvList with one GridViewTextBoxColumnAmin, clmnSharh. The button icons come from IconTypeButtonAmin: imgCancle for Cancel and View for Moshahedeh. The column's ColumnValueType comes from GridViewTextBoxColumnAminColumnType.Text. The same kind of form elsewhere, for example frmAnbarShowBOMArticle and the BOM report form, is being moved to ButtonFennotro, GridViewFennotro and TextBoxFennotro. This form should follow so its look stays the same as theirs.

The scope follows what those other forms do. The buttons and the grid change type. Labels, combo boxes, group boxes and grid column classes stay on the Amin versions. So grp stays GroupBoxAmin and clmnSharh stays GridViewTextBoxColumnAmin. The one odd spot is ColumnValueType: the other forms give it a value from the Fennotro enum GridViewTextBoxColumnFennotroColumnType, even though the column is still the Amin class. I'll do the same here. I still need to check that the Amin column's ColumnValueType property really takes the Fennotro enum type, and is not just a look-alike, or this won't compile.

In the designer file I change the field declarations for dgvList, btnCancel and btnMoshahedeh, their constructor calls in InitializeComponent, and the two ImageTypeButtonCynevo assignments. Keeping the Amin column class is deliberate: moving columns over is a separate step, and the other forms leave theirs alone too.

The icon names need care. This form uses imgCancle, a spelling that looks unusual. Other forms use Cancel, and the names differ, which is unclear. I need to confirm IconTypeButtonFennotro has both imgCancle and View. If imgCancle were missing, switching to Cancel would change which icon the form picks. The buttons keep CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp, and btnCancel keeps DialogResult.Cancel. ButtonFennotro has to expose all of these. The ISupportInitialize BeginInit/EndInit cast on dgvList means GridViewFennotro must still implement that interface. The same file adds clmnSharh to the grid's columns, so the Fennotro grid must accept an Amin column. I'll check that as well.

Beyond the designer file, I should look at the form's code-behind. Any handler or helper that takes ButtonAmin or GridViewAmin by name, or casts to those types, would break or misbehave. The resources file keeps the same btnCancel.Image and btnMoshahedeh.Image keys, so the images should still load.

A test should open frmShowAlarmList and check three things. btnCancel still closes the dialog with DialogResult.Cancel. btnMoshahedeh shows the View icon and btnCancel the cancel icon. dgvList shows the alarms with clmnSharh filling the width and filtering as text. I also want to open the form in the designer to make sure it loads without errors, since the Fennotro types must be found there.